In the explorer tree, category nodes end up under the wrong parent. Depending on whether any rule targets the Rulebase scope, they hang off the root's last or first child instead of the node being built. Building them is also slow, because every rule is scanned for each new category. Categories should nest under their own node.

When the loop meets an object whose Category differs from the current nodeCategory's display text, it appends a new category node. The parent it picks today is parent.LastNode if SetRulebaseIconIndex() returns true, and parent.FirstNode otherwise. That ties where a category lands to a global question about the rulebase, not to the node it belongs to. So categories attach to an unrelated sibling, and the existing comment notes that SetRulebaseIconIndex scans every rule once per new category. The fix is to append the category node to nodeNew, the node being built. That drops the per-category scan as well. I would not cache the SetRulebaseIconIndex result instead, because the parent would still be wrong.

The parts that set the name, the image index of 143 and the change-of-category check stay as they are. I still need to check whether SetRulebaseIconIndex has side effects, such as setting icons, that other code relies on here. If it does, it should be called once elsewhere. A test should build a tree with several categories under one node, with and without a Rulebase-scoped rule, and assert that each category node's parent is that node.